The sample wrapper classes no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot as a ref argument, and those calls now fail to compile. Several files also import Il2CppInterop.Runtime.Attributes without using anything from it. The samples should compile cleanly against the current library and behave as before. Properties, constructors and virtual calls such as ToString should still reach the native method, and any native exception should still be rethrown as a managed one before the result is read. Users copy these samples, so they need to build.

Each wrapper member follows the same sequence. It takes the native object pointer with Il2CppObjectBaseToPtrNotNull and declares a local exception slot (exc here, intPtr2 or intPtr in the other files) set to default or IntPtr.Zero. It builds an argument array: null or a zero pointer for getters and constructors, and a one-slot stackalloc for the string setters. It then calls IL2CPP.il2cpp_runtime_invoke with the slot passed by ref and hands the slot to Il2CppException.RaiseExceptionIfNecessary. The value getters for price and quantity unbox the returned pointer only after that check. The string getters convert the result with Il2CppStringToManaged.

The build fails because the runtime's il2cpp_runtime_invoke probably declares its last parameter as out now, not ref. That matches what the native call does: it writes the exception pointer and never reads it. C# does not accept a ref argument for an out parameter, so every call site is an error. The same call pattern appears in the state machine wrapper, IntPtrComparerHost, DamageTextSprite, MemorySnapshot and the behaviour-tree task, so the fix covers all of them and not only this file.

I'll switch every call to pass the slot with out and make no other change. I considered two other ways to get a build. One is a local shim that keeps the ref signature and forwards to the real call. The other is pinning an older runtime. Both leave the samples showing a pattern that users can't copy into code that builds against the current library. Using out is the smallest change and reads correctly, because the slot is output only.

I'll keep the existing default(System.IntPtr) and IntPtr.Zero initialisations. With out they are redundant, since the callee must assign the slot, but they are harmless and keep the slot's starting value visible. Nothing else in the call changes. The method info pointers stay the same, including the virtual lookup through il2cpp_object_get_virtual_method in ToString and OnUpdate. The argument array setup and the argument order stay the same too. Each RaiseExceptionIfNecessary stays on the line right after its call. That ordering matters for the Decimal and Int32 getters, and the comment on the Decimal getter explains why: after a native throw, the returned pointer can't be trusted as a box. The comments stay accurate because the ordering does not change.

The using Il2CppInterop.Runtime.Attributes directive goes from this file and the others. Nothing in these wrappers refers to that namespace. If the runtime has moved or dropped that namespace, the directive would break the build by itself. Otherwise it only causes warnings. I'll remove it wherever it sits unused, but the other usings (Common.Attributes, InteropTypes, Arrays, Runtime.Runtime) stay because the wrappers need them. Other sample files probably have the same two problems, so I'll search the project for any ref passed to il2cpp_runtime_invoke and for any leftover import of that namespace.

The first test is that the whole sample set compiles against the current runtime with no remaining ref call sites. Behaviour should also be pinned down with checks like these:
- A property getter such as part_no or descrip returns the native value.
- A setter's value reads back through the getter.
- A native method that throws raises a managed exception before price or quantity tries to unbox the result.
- The parameterless constructors still run without error.
- ToString still dispatches to the override for the object's actual native class.